In the seed improvements menu, buying the last few seed upgrades leaves the list wrong: once fewer upgrades remain than the window shows, each purchase adds an extra row for an upgrade that already has one. Each remaining upgrade should appear exactly once, down to the last.

In UpgradeDelegate, every add to UpgradeItems takes nextNotOwnedUpgradesList().LastOrDefault() and creates a row for it. This assumes the list is a full window of UpgradesShown items, so its last item is the one that just moved in. Near the end, fewer items remain than the window holds. The last item is then one that already has a row, and a duplicate row appears. I want to take the element at position UpgradesShown - 1 with ElementAtOrDefault instead. That returns null when the window is not full, and the existing Where(e => e != null) then skips row creation. It probably relies on nextNotOwnedUpgradesList returning at most UpgradesShown items, which I should confirm. I'll also reword the comment to explain the short-window case.

The test should pin the tail end down. It unlocks Carrots, gives plenty of seeds, opens the improvements menu and taps the top row ten times. It then checks that ten items are owned and that exactly "player_s5" and "player_s6" remain. One more tap should leave only "player_s6".